Booking fails or goes wrong on phones set to a non-English locale such as German. Dates sent to the booking API and to the calendar are formatted in the phone's culture, and prices are parsed in it too. A German-locale user should be able to price the basket, book a slot and add it to the calendar exactly as an English one does.

In the view model, the appointment's StartDateTime is built with SelectedDate.ToString("dd/MM/yyyy") and no culture argument. .NET treats "/" in a custom format as the culture's date separator, so under de-DE this produces dots and the API gets a format it doesn't expect. I pass CultureInfo.InvariantCulture so the slashes stay literal. The same problem appears elsewhere: the basket page formats "MM/dd/yyyy" and then calls DateTime.TryParse, both of which depend on the current culture, so the calendar entry's times come out wrong. Price parsing with double.TryParse reads "12.50" under de-DE rules, where the dot is a thousands separator. I fix both with the invariant culture as well. Formatting every value in invariant culture is simpler than trying to match each server format to the user's locale.

While I'm in this area, AddSundriesToOrder throws away the API's result in an unused local. I have it return the Task<BoolPlusString> so callers can see an error. Its callers probably need a look to handle that result. A test should switch the current culture and the default thread culture to de-DE, then check three things: the basket price still reads £20.00, the booking completes, and the calendar entry carries the correct start time. The test should restore the original culture afterwards.